Reading an MBR partition record from VDS gives wrong values. The boot and recognized flags and the hidden sector count do not line up with the native record, so callers see garbage for hiddenSectors. The managed MBR partition struct needs to match the native 8-byte layout so these fields read correctly.

Right now VDS_PARTITION_INFO_MBR declares bootIndicator and recognizedPartition as plain bool with default marshalling. Its comment says as much. Default bool marshalling treats each flag as a four-byte Win32 BOOL. The native record uses one-byte BOOLEAN flags, with the type byte first and the hidden sector count at offset 4. With four-byte flags the marshalled struct grows past 8 bytes and hiddenSectors lands at the wrong offset, so reading from native memory gives the wrong value.

I'll put MarshalAs(UnmanagedType.U1) on both flags and fix the comment to match. I could change the fields to byte, but that changes the public type for every caller, and the attribute keeps bool. Any struct that embeds this one, such as the partition property union, probably needs its size checked again. The test should write a raw 8-byte record into unmanaged memory, marshal it back, and assert the size is 8, the type is 0x07, both flags are true, and hiddenSectors is 2048.